The test player lets a script touch a list item on a page of an airport scroll that is scrolled out of view, and the touch still lands. Touches by path or number should only reach buttons on the page the scroll actually shows, so tests fail when a script forgets to scroll first, just as a real player would.

Right now Pick collects every active transform under the root and takes the first whose name matches or whose path ends in the given path. Pages scrolled off-screen in a scroll layer are still active, so "ScrollLayer_1/page_1/item_3" resolves even while page_0 is shown. A number has a second loophole: if no button's prefix matches the handler, it falls back to the first numbered transform of any kind. For paths and numbers, I'll narrow the candidates to objects that carry a Button and sit on no page_N moved off the view. A page counts as shown when its local x plus its parent layer's local x is within half the page's width. I prefer this position check to a camera raycast because it works without layout or rendering. Plain names keep their old lookup, and the loose numbered fallback goes away.

In the airport test I'll touch page_1/item_3 before pressing OnTouchRight and assert the report "no button ScrollLayer_1/page_1/item_3 for OnTouchItem". After scrolling, the same touch must still succeed, and the FNC code pins that down.